When styles.csv is loaded, a style whose name or prompt is wrapped in double quotes and contains commas gets cut apart at those commas. The rest of the text then spills into the wrong column, usually the negative prompt. Quoted fields should be read the way normal CSV readers read them, with commas inside quotes kept and doubled quotes read as one quote. That way, exported or hand-edited style files load correctly.

The loader now splits each non-header line with line.Split on ',' and a limit of 3. The first two fields end at the first two commas, whatever they are, and the rest of the line goes into the third field. That handles commas inside the negative prompt. But a prompt like "masterpiece, detailed" in quotes breaks at its inner comma: half the prompt lands in the negative prompt, and the literal quote characters stay in the text. Standard CSV quoting is the cause, and string.Split has no idea of it.

I'll write a small character-by-character splitter and keep the same three-part limit. It tracks an inQuotes flag and drops the quote characters themselves. It reads a doubled quote inside a quoted field as one literal quote. It only treats a comma as a separator when it is outside quotes and fewer than maxParts - 1 parts have been collected. Once the limit is reached, later commas stay in the last field, quoted or not, which matches the old comment's intent. Multi-line quoted fields are out of scope, since reading is still line by line. An unclosed quote just runs to the end of the line. Tests should cover a quoted prompt with commas, escaped double quotes, an unquoted third field with extra commas, and a plain three-field line.